The thumbnail tiles in the download window cannot show a movie's length or an image's star rating, so users have to open files to learn either. Files shot as sRAW or mRAW get no RAW badge at all, which makes them look like plain JPEGs. When the thumbnail view handles a click, the tile's check box does not toggle as users expect. The tile should also sit in the same namespace as the other custom controls, and the misspelled `LabelNmae` property should become `LabelName`. Tiles should show rating and duration, badge every RAW size, and respond correctly to clicks.

Right now `ThumbnailItem` sits in `EOSUtility`, while the view that hosts it, `CustomControl.ThumbnailView`, and the other custom controls live in `CustomControl`. The same file also declares `IThumbnailItem` and its two delegates. Badge painting runs only once `pictureBox1.Image` is set. The RAW badge tests `IconType.RAW` alone, and the flag enum ends at `DOWNLOAD = 32` and `WAV = 64`. The tile has no way to show a duration or a rating. Its label property is spelled `LabelNmae`, in both the class and the interface.

For sRAW and mRAW I want separate bits, 128 and 256, so callers can still tell the sizes apart. For drawing, though, they are just RAW, so the RAW badge check will mask `RAW | sRAW | mRAW`. The image list has no separate bitmaps for these sizes, and adding artwork isn't worth it when the badge means "RAW file". While I'm in the enum I'll rename `DOWNLOAD` to `DOWNLOADED`, because the flag marks a file that has already been downloaded, not an action. Every caller that sets it will need updating.

For duration and rating I'll keep two fields, a string and an int, behind properties whose setters call `Invalidate()`. I'll draw them in the paint override rather than adding Label children. Child labels would stack over the picture box and complicate hit-testing. `TextRenderer` can write both into one strip the height of `Font` along the bottom of `pictureBox1`: stars left-aligned, duration right-aligned. That drawing goes outside the image-null block, so the text shows before the thumbnail loads. A rating of zero or less draws nothing, and so does a null or empty duration. A large rating, or a long duration next to many stars, could overlap or run past the strip, so what range callers pass still needs a look.

Clicks: the view probably takes mouse input itself and passes the point to the tile, so the check box never gets its own click. I'll add a public method that takes the `MouseEventArgs`. It finds the child with `GetChildAtPoint`, flips `checkBox1.Checked` if that child is the check box, and then calls the existing `ThumbnailItem_Click` with the hit control, or the tile if nothing was hit. That way the existing selection logic sees the same sender it would for a direct click, and I don't duplicate it.

Moving to `CustomControl` means the designer partial has to move with it, or the two halves stop being one class. The interface and delegates come out of this file. They still need a home in `CustomControl`, with `LabelName` in place of `LabelNmae`, and probably the new members if the view reaches tiles through the interface. Anything in `EOSUtility` that names `ThumbnailItem`, `IThumbnailItem`, `LabelNmae` or `IconType.DOWNLOAD` has to be found and fixed. The main form already refers to `CustomControl.ThumbnailView`, and its folder list now uses `CustomControl.LensListView`, so that file should cope.

Tests should check that each of `RAW`, `sRAW` and `mRAW`, alone or combined with other flags, draws the RAW badge and that `DOWNLOADED` still draws the download badge. The click method should toggle `Checked` exactly once for a point on the check box, leave it alone for a point elsewhere, and still run the click handler in both cases. Setting the rating or duration should repaint the tile. Zero, a positive rating, an empty duration and a non-empty one should each draw or skip the text as expected, with or without an image set.